The mixer volume helper has some leftover rough edges. In the control-fetch code, a local holding the marshalled MIXERCONTROL size is computed and never used, and the comment about buffer sizing refers to it. The set-details routine checks success against a bare 0, not the named no-error code used elsewhere. Tidy both so the code reads consistently and is easier to maintain, with no change in behaviour.

In the routine that gets a line's controls, mxcSize is set from Marshal.SizeOf(typeof(MIXERCONTROL)) and then never read. Only the fixed mxctrlSize of 152 is used to allocate pamxctrl, and the comment says cbmxctrl and mxc.cbStruct must match that fixed size. Because the comment names mxcSize, a reader could take it to be part of the sizing logic. I will drop the variable and reword the comment to speak of "the structure's size", so the reason for the fixed buffer stays documented. I leave the 152-byte allocation and its use as it is, because the sizing contract with the driver must not change.

The set routine ends with return (0 == rc), while the rest of the file compares rc to MMSYSERR_NOERROR. That constant is probably defined as 0, so switching to rc == MMSYSERR_NOERROR changes nothing at runtime and only makes the code consistent. I should confirm its value before relying on that. No new test is needed beyond checking that setting the volume still reports success and behaves as before.